The match view and a few gameplay details do not match how the game is meant to look and play. The match camera should look straight down at the arena, turned 45 degrees so that it lines up with the joystick's input directions, and it should be orthographic instead of perspective. Bullets should have a small hit radius. A human's weapons should sit at hand height rather than at the character's feet. Without this, movement feels rotated relative to the view, and shots and weapons look and behave wrong.

This file is a list of setup strings. Some strings name an object or prefab path, a component, and a property value. GameCamera is created with its clouds and the UI camera. Nothing in the list sets the projection or the orientation of the myCamera child, so it probably keeps the default perspective with no rotation. The joystick reads its input turned 45 degrees, so pushing up does not move the player toward the top of the screen. I will set myCamera/Camera.orthographic to true and myCamera/Transform.localEulerAngles to (90;45;0). The first value pitches the camera to look straight down and the second matches the joystick's yaw. I am putting these lines right after "GameCamera" so the child exists before anything later refers to it. Rotating the joystick input back to match an unrotated camera would be the other option, but the turned view is what the game is meant to have.

The Bullet prefab already gets no gravity, a trigger SphereCollider and layer 14. The collider radius is not set, so it keeps whatever default it has, which is probably far larger than a bullet. I will set it to 0.1. Rocket keeps its current collider, because only bullets need the tighter hit area.

On the human, the hand transform has no position set, so weapons parented to it probably sit at the origin, at the feet. I will set hand/Transform.localPosition to (0;1.2;0), next to the other child settings. A test should check the camera's projection and Euler angles after setup, the bullet collider radius, and the hand's local position. It should also check that an up input on the joystick moves the player up on screen.